The game scene our host builds has the HUD, pause and settings screens and nothing else. The player has no level manager, so there is nothing for the premium account or the daily experience bonus to act on. The rate-us manager is missing, and so is the admin panel with its tools: fog, immortality, frame rate, giving items, adding time, craft test mode and the object spawner. The shop's coin tab also cannot be opened. These scripts expect to find each other in the scene. Without them, much of the game's service and debug code never runs under the host.

Today the game scene builder makes the canvas, the HUD, the pause and settings controllers and their buttons. Its last step sets ui.UIControllers to those three. Nothing else is made, so every script that looks for a level manager, an effect controller, the rate-us manager or the admin manager finds nothing. The menu and bootstrap builders are getting their own service sections in this same round. This scene needs the matching half, made of the parts that only exist while playing.

I'll follow the other builders and put this in a separate static BuildServices method. I call it at the end of the existing build and pass it the canvas and the HUD. The admin panel's open button has to sit on the HUD, so the method needs it, and the admin and shop windows are parented to the canvas. I could have added everything inline in the existing method, but it would double in size and hide the core UI wiring. Private serialized fields such as _effect, _uiController, _rootTransform and SlotText are filled through the Set helper. Public fields like Count, togle, _dropDown and _possiblePrefabs are assigned directly, the way the scene file would have set them.

PlayerLevelManager goes on the object found by name as "Player". That relies on the player being made earlier in the scene build, so I still need to check that the name matches exactly. Otherwise GameObject.Find returns null and the AddComponent call throws. The two experience effects are ScriptableObject instances made at runtime. The premium effect gets ExperiencePercents 0.5. The daily bonus gets TotalExperience 100 and also ExperiencePercents 0.5, so both effects have something to apply. The admin panel's UIControllers array holds only the GameAdminUIController. The item, time, craft and spawner tools are children of the panel but are not in that array, so I need to check how the panel enables and disables them and whether they show up.

The input controls are wired so each listener hands the control back to the controller, as the scene would: SetFog and SetImmortal get their toggles, SetTargetFrameRate gets a slider from 5 to 60, SetPrimitive gets the dropdown, and SetCount gets a whole-number slider from 0 to 100. Press gets the craft toggle. The GPUSpawner needs its UI controller, a GameZone to spawn in, and at least one prefab. I give it two empty prefabs built as assets, "Crate" and "Barrel", so spawning has something to instantiate.

For the shop I only build the coin tab, because the rest of the shop menu belongs to the shop's own setup. The slot prefab is a SimpleUISlot with a name label and a Buy button. The button gets a persistent listener on Click, so copies made from the prefab keep the binding. Its Modules list holds confirmation, description and price modules, in that order. The Coins tab button calls CreateSlots with the Coins value of ShopTabType cast to int. The products themselves, coins100 among them, are registered by the bootstrap's service setup.

A test should load the game scene and check that each of these objects exists with its references set. It should press the HUD's Admin button and see the panel enabled. Changing the fog, immortal and frame-rate controls should reach the game admin controller. Spawn should instantiate from the two prefabs inside the zone. Pressing Coins should create slots whose prefab carries the three modules. The test should also confirm that the level manager landed on the player object.